The boss tests still assert that hitting a boss switches off its contact damage (the dash hitbox, or the body hitbox) for half a second and then turns it back on. Bosses are no longer meant to work that way, so these checks describe behaviour the game should not have. The tests need to stop requiring it while still covering the rest of each boss fight.

Right now several boss tests land a hit and then check the contact damager's enabled flag. For the dash boss in part 3, Hit(b, 10) must leave dash disabled, and after Run(0.6f) it must be on again. The fan boss must have body disabled right after a hit. In part 2, b.Damage(...) must turn dash off, and after TestKit.Seconds(0.6f) it must be back on. All of these pin a hit-suspension rule that is no longer wanted. I could flip the checks so they require the damager to stay enabled. I would rather drop them, because the goal is to stop fixing any behaviour here, not to start testing a new one.

Once those checks go, the local dash variable exists only for the Set(b, "dashDamager", ...) call, so I pass Hitbox(...) straight to Set. The body variable in the fan test is probably still used elsewhere, so I leave it. Removing the hit also means the boss keeps 10 more HP. The dash boss is fine because b.CurrentHP = 790 is set right after. In the fan test, Decide runs with no HP reset, so I still need to check that its phase choice does not change and that MoveAttack is still the next trigger.